When the report list in the report form is rebuilt, for example after deleting a status report, the old rows are taken out of the panel but never disposed. They stay alive and keep holding their window handles. Rebuilding the list should free the rows it replaces.

Right now the refresh in FrmReport calls flowLayoutPanelReport.Controls.Clear(). It then reads SharedLib.ModemGSM.SMSStatusReport, sorts it and adds fresh rows. Clear() only detaches the child controls. Nothing disposes them afterward, so each refresh leaves behind row controls that still own handles. On a form that refreshes after every delete or stop, those build up. The fix is to dispose each child. Disposing a control also takes it out of its parent's collection, so I loop while Controls.Count > 0 and dispose Controls[0]. I can't use foreach here, because each Dispose changes the collection during the walk. Clearing first and then disposing a copied list would also work, but that needs an extra list.

The test for deleting a report already clicks PctStop, selects everything through lnkAllBox and presses BntDelete. I extend it to grab Controls[0] from flowLayoutPanelReport before the delete. After the form closes, I assert that row.IsDisposed is true, since the rebuild should have disposed the rows it replaced. The existing assertions stay: delete was enabled, and the report is gone from SMSStatusReport.